The decoration menu shows "Meine Objekte auf dieser Map · X/100". That 100 is typed into the label, so if the per-scene placement limit ever changes, players see a wrong cap. The counter should show the limit the game actually enforces.

While in this file, the short local names in the placement list and the developer catalog panel (such as `cat`, `catW`, `cats`, `ci` and `selected`) make the layout code hard to follow. They should get descriptive names. Layout, paging and category cycling must behave exactly as before.

The placement panel draws its header by joining the placement count with the string literal "/100". The limit on how many objects a player may place per scene belongs to `PlayerDecorationManager`. The menu has no link to that limit beyond a copied number, so the text and the rule can drift apart without anyone noticing. I want the label to read the limit from the manager. I'll use `PlayerDecorationManager.MaxPlacementsPerScene`, so there is one source of truth. I still need to check whether that member already exists and is visible from the menu, and whether the enforcement code reads the same value. If the enforcement keeps its own literal, this only moves the duplication somewhere else.

The fix is just joining an int into a string, like the existing `placements.Length`. Nothing about the page math changes. The list still shows six rows per page with `Math.Max(0, (placements.Length - 1) / 6)` as the last page index, and the clamp stays. One edge case: if a scene somehow holds more placements than the limit, the label will show something like "101/100". That is the same as today's behaviour, and it is honest, so I leave it.

The rest is renaming for readability, in line with the matching cleanup in the other menu partials (`ap`, `item_percent` and the page-count names that were really last-page indices). In the placement loop, `selected` holds the "▶ " marker, not a selection, so `prefix` says what it is. In the developer panel, `cat` is the x position of the catalog column and `catW` is its width. These become `catalogX` and `catalogWidth`. That matters most here because `cat` reads like an abbreviation of "category", which this panel also deals with. The category array `cats` and its index `ci` become `categories` and `categoryIndex`.

I considered pulling the catalog geometry into a `Rect` and using its fields. The code already computes everything from `area`, `left`, `top`, `colW`, `gap` and `h`, though, and I don't want to restructure layout math in a naming pass. Plain renames keep every coordinate expression identical and easy to check.

The comments that mention the old names have to follow. The note that the fallback keeps the index valid now names `categoryIndex`. The wrap-around note says adding `categories.Length` keeps the modulo non-negative, so "<" on index 0 wraps to 7. That is still true for the eight fixed entries. Every use inside the catalog row loop, the delete-confirm warning and the pager needs the new names too. Any missed spot is a compile error, not a silent bug, because the old locals disappear. The fallback also still writes the normalised category back into `developerDecoCategory`, so a null or unknown value becomes "Allgemein".

For tests, the header should render the manager's limit and not a literal. Changing the limit in the manager should change the label. Category cycling should still wrap both ways: "<" from "Allgemein" goes to "Selten", and ">" from "Selten" goes back. An unknown stored category should reset to "Allgemein". The catalog box, row buttons and pager should land at the same rectangles as before for a given `area`. The two-click delete should still arm, then delete, and disarm when enabled is toggled.